The image-fitting code in ResizeImage casts both operands to float when it computes the scale ratio, once for width and once for height. The extra casts add noise. Remove the redundant casts while keeping the fit-and-center behaviour exactly as it is.

ResizeImage computes a ratio to fit the width by dividing app.Size.X by shape.Texture.Size.X. If the scaled height would overflow the window, it recomputes the ratio from the Y sizes instead. Both divisions cast each operand to float. Only the left cast is needed: once the dividend is a float, C# promotes the unsigned integer divisor to float, so the division is still floating point. Dropping the right-hand cast gives the same result and reads more cleanly. Removing the left cast as well would be wrong, because unsigned integer division truncates and would break scaling.

This is a pure cleanup. The padding math, positioning and sizing stay as they are. A test should pin the example in the comment: a 400x400 image in an 800x600 window should fall back to fitting the height and end up centered horizontally. A non-integer ratio case, such as a width that does not divide evenly, would show that the ratio still carries its fractional part.